In the data service write methods (insert, update, delete), the pending changes are saved in the finally block after the operation. If that save throws, the exception leaves the method instead of the usual ObjectState. Close is skipped, and the client gets a raw fault even though every other error is logged and returned in the state. A failed save should be reported to the caller the same way as a failed operation, through the returned state. Close should still run, and this should hold consistently across all the data services.

Every write method follows the same shape today. The operation runs in a try block, and any exception is logged through Error and turned into a new ObjectState. In the finally block, a bare Save() runs before Close. Save sits outside the try, so an exception from it is never converted. One comment here states that directly, and the project service's comments say the same: a throwing Save skips Close and replaces the returned state. That means a write that reports success can still end in a thrown exception at the very last step, and the client sees a different kind of failure than for any other error.

I want Save to take the method's result by reference, so it can record its own failure in the state the method is about to return. The alternative the code invites is a nested try/catch around Save in each finally. But the same pattern repeats in many services, each with its own variable name: state, _result, __result, result and ret. Putting the handling once in the base Save keeps every call site a one-line edit and makes the behaviour uniform. All of these services need the same edit. The comments claiming that a Save exception escapes, or that it skips Close, need a look so they match the new behaviour.

The edge cases are about what Save writes into the state. If the operation succeeded and Save fails, the state should become an error. If the operation already failed, the caught error is probably the more useful one to keep, so Save should probably not overwrite it blindly. If Save succeeds, the state must stay exactly as the operation left it. Tests should pin down three things: a failing Save after a successful write returns an error state without throwing, Close still runs, and a successful Save leaves both success and earlier error states unchanged.